In the route tool path layer row, setting the selected layer labels its update with a name taken from a view-model member rather than from the document data object it actually writes. If that member is renamed or removed, the label breaks or drifts. It should follow the document property.

The `SelectedLayer` setter stores the value and then calls `updateStrategy.ExecuteUpdate`. The lambda it passes writes `p.RouteToolPathLayer` on each document data object. The property name it passes is `nameof(RouteToolPathLayer)`, which resolves against whatever member of that name is in scope in the view model. Today that produces the right string, "RouteToolPathLayer". But the link to the real target is accidental. The write goes to `PcbBaseDocumentDataObject`, so the name should be bound there. Then a rename of that data object property is caught by the compiler, and reworking the view model's own members cannot silently change or break the label. Qualifying the `nameof` with `PcbBaseDocumentDataObject` still gives the same string, because `nameof` yields only the final identifier. I avoid a string literal because a literal gives up that compile-time check.

The lambda still reads the `selectedLayer` field, so the comment about using whichever layer is current when the update runs still holds. I should still check whether other rows use the same pattern and whether any view-model `RouteToolPathLayer` member is being reworked alongside this. A test should set `SelectedLayer` and check two things: the data objects receive that layer's model, and the update is reported under the name "RouteToolPathLayer".